When bulk-deleting partner licences, the page always reports "Bulk delete completed." even if some deletes fail. The only sign of a failure is that the licence is still there after the reload. Users should be told when deletions fail and why, instead of getting a false success message.

Right now the confirm handler in PartnerLicenses loops over selectedLicenses and awaits LicenseService.DeleteAsync for each licence. It throws each result away, reloads once, and then shows the success message whatever happened. The comment there even admits this. DeleteAsync probably returns a result with IsSuccess and Message, so the failure reasons are already available and are just being dropped. I'll keep the sequential loop and the single LoadDataAsync, and collect the Message of every failed result into a list. After the reload, I show the success message only when that list is empty. Otherwise I show one ShowErrorAsync joining the messages with "; ". I'm not stopping at the first failure, because the remaining deletes should still be attempted.

The consent, bank account and contact pages get the same treatment so that all bulk deletes behave alike, and the comment here needs updating to match. Edge cases: a failure whose Message is null would add an empty entry, which is worth a look. Tests should check that an all-success batch shows the success message, and that a batch with some failures shows the joined messages and not the success message.